When the OPC UA server is unreachable or a call fails, the wrapper still looks successful to its callers. ReadVar and WriteVar on a dead connection report success instead of a failure code. A read item that fails to convert leaves the value, quality and timestamp arrays shorter than the item list, so they no longer line up. A cyclic subscription the server refused to create is remembered anyway, so a later request for the same item never starts delivering data. Callers need real errors and arrays that stay consistent.

Today the read and write helpers catch every exception and return an empty DataValueCollection with empty ServiceResults, or just empty ServiceResults. The layer above therefore sees no failures and reports success for a request that never reached the server. I'll rethrow there so the outer handling can produce a negative HRESULT. Another file now passes ServiceException through unchanged. With that in place, the 0xC0048006 "connection is broken" code should surface from ReadVar on a disconnected session and not be wrapped as E_FAIL. Inside the per-item read loop, the catch only adds E_FAIL to serviceResults. I'll also add a null value, quality 0 and the dataValue's SourceTimestamp so every output array keeps one entry per requested item.

For subscriptions, the RuntimeServerSubscription is put into m_runtimeServerSubscriptions before the UA subscription and monitored item exist. If creation throws, the half-built entry stays under that subscriptionId, and the next request for the same item reuses it. I'll register it only after uaSubscription.AddItem succeeds. Separately, when newSubscription.Create() throws a ServiceResultException, the subscription has already been added to m_session. I'll remove it before rethrowing so the session doesn't carry a dead subscription. I'm only catching ServiceResultException there, which is probably the case that matters when the server is offline.

Tests should pin down a few things. With the server offline, ReadVar and WriteVar return negative codes, and ReadVar after a disconnect returns exactly 0xC0048006. A ReadVarCyclic made while offline reports a negative per-item error. After the server comes back, subscribing to the same item delivers good-quality (192) updates.